Game tests can only run the event scripts that already ship with the game's resources. To check how the event player handles a case no shipped script has, such as a script with a single word line, a test needs to supply its own script data. It must not touch the real resource folder.

Today the Session base class starts events through StartEvent, and these read whatever Runtime.ResourcesPath points to. So a test about an edge case like a one-line word event has nothing to play. Writing the file straight into Runtime.ResourcesPath would change the real data and leak into other tests. I'll add a protected helper on Session. The first time it runs, it copies every file under Runtime.ResourcesPath into a "resources" folder inside the session's Folder, recreating subdirectories. It then points Runtime.ResourcesPath at that copy and writes the given text to the named relative file.

The copy is skipped if the folder already exists, so a second call in the same test only writes the new file. Runtime.ResourcesPath is already the copy by then. Probably Folder is per-session scratch space, and that needs a check. Otherwise a stale copy from an earlier run could be reused. The written file's directory must already exist in the copy. A test should play an event id backed only by such a file, for example a two-row csv with a word line then fin, and assert it reaches the end.